The picture-rotation test checks that each of the first ten levels shows its own piece sprite. In the second half, with a twelve-level scene, it checks only that twelve distinct levels appear. It never checks that those extra levels load their own sprites. That half also repeats the win-and-wait loop from the first half with small differences. The test should check, in both scenarios, that every level shown uses its own piece art. The two loops should stay consistent so that a future change cannot quietly weaken one of them.

Today Pictures_RandomWithoutRepeatUntilAllTenWereShown runs two loops. The first collects ten level names from LevelControll.CurrentLevel. On each pass it asserts that the "in2" sprite is named "Cats/<level>/ptr2", then calls LevelControll.NewLevel and waits 4.1. The second loop does the same for twelve levels in the "Twelve" scene, but it only adds CurrentLevel objects to a HashSet and counts them. It never checks the sprite. A later level could therefore fall back to another level's pieces and the test would still pass.

I want one instance helper, f_Shown(count), that performs the win/advance/wait cycle count times. It asserts the sprite name on each step and returns the list of level GameObjects in the order shown. It returns objects rather than names, because the twelve-level case counts distinct objects. The first case can still project to names and count distinct ones, which keeps its check on names. The second case counts distinct GameObjects. That is probably the safer check there, since the added scene builds its extra levels in code and their names may not be unique. I leave that to the caller and don't force one representation.

The helper can't be static the way f_Find and f_Pixel are unless f_Do is static too. I'd rather keep it an instance method than check. Using f_Find inside it relies on Last() returning the newest "in2" after each wait, which is what the first loop already assumes. The expected counts stay at 10 and 12. Now the per-level sprite check also applies in the twelve-level scene, which is the behaviour this test should pin down.